The in-game font has no test for two behaviours the menus depend on: reporting whether it can print every character in a string, and wrapping text into lines at a given width. Both need test coverage, so that unsupported glyphs are reported and wrapping keeps every word, including across double spaces and blank lines.

The test class checks layout values such as guiWidth and also taps menus, and nothing in it covers g.ingameFont. I want a test that pins down allCharactersPrintable and splitText. The character check should accept plain ASCII like "PLAY" and return false once a CJK character (\u4e00) is appended, since the font probably has no glyph for it. For wrapping, I set the width to one pixel more than getTextWidth reports for "WORD" at Vector2.One with PrintFlags.Scale. Then "WORD  WORD" must split into exactly two lines, each "WORD". The double space must not drop a word or leave an empty line behind.

Explicit newlines need a check too. "A\n\nB" at a wide limit should give "A", an empty line, then "B", so blank lines survive. The width is computed from the font instead of hard-coded, so the test does not depend on glyph metrics. If splitText fails any of these cases, I still need to look at it and fix it to match.